The static helper that builds the level scene's prefabs exposes more than the level and the menu need. There is a public lookup of item prefabs by name, an item registry with a special-case exclusion for one name, and character builders that force a fixed speed onto both the item and the player. These extras make the helper harder to read and suggest behaviour nobody depends on. I want the helper reduced to what is actually used, with pickups still working.

Right now the item builder records every item it creates in the `items` dictionary unless the name is "Grenadeoffline". `Prefab(string name)` is the only public way to read that dictionary. The character builder takes a `speed` argument, default 10, and writes it to both `item.Speed` and `player.Speed`. No other code file has to change for me to drop `Prefab`, so it is probably unused outside this class. The speed override looks like a leftover, and so does the name check, which exists only to keep one variant out of the lookup.

I'll remove `Prefab` and stop passing speed into `Character`. `Item` and `PUNPlayer` then keep whatever speed their own defaults give. That still needs a check against the old value of 10, in case the level relies on it. The name check I'll replace with a simpler rule: an item goes into `items` only inside the branch that turns it into a pickup, next to where the trigger `SphereCollider` and `Pickup` are added. That ties the registry to what it describes. It also means non-pickup items no longer get registered, while "Grenadeoffline" now does if it takes that branch. I still need to confirm that nothing else reading `items` expects them. The `SceneManagement` using becomes unneeded and goes too.

A test should check four things. `Characters` still returns the player prefabs with the right type and name. Pickup items still get a trigger collider and a `Pickup`. `items` contains exactly the pickup items. Calling `AddPrefabs` again after a reset rebuilds all of this cleanly.